The friend point charge effect can count up from the wrong starting value. The effect starts after a short delay, and by then the observer may hold a different content object than the one whose old friend points were recorded before the request. The effect should always use the same content that captured the pre-request value, so the animation is correct.

Right now StartCommunication calls PreCommunication on refObserver.Content with the current FriendPoints before the request goes out. Later, StartEffectCoroutine waits EffectWait seconds, then broadcasts OnStartFriendPointChargeEffect with refObserver.Content read again at that moment. Content is a property, so between the request and the end of the wait it can probably return a different object, for example if the observer refreshes its content when the charge succeeds. That object never had PreCommunication called on it, so the receivers count up from the wrong base or show no change. The comment says the old value must be recorded before the request, so the broadcast has to carry that same object.

My fix is to read Content once into a local, call PreCommunication on it, and keep the reference in a field that the coroutine broadcasts. I type the field as object because it only goes through BroadcastMessage. I do not want to re-read Content after success and copy the old value over, because that would mean knowing the content's internals. One edge case: if StartCommunication runs again before an earlier effect fires, the field gets overwritten. I think that is acceptable. A test should swap the observer's Content after the request and check that the broadcast still carries the pre-request friend points.